The family library cannot be located when the add-in runs on a system whose directory separator is not a backslash. The default FamilyLib folder, the per-subject database files (Architecture, Electric, HVAC and so on, named by version) and the scan for every .db file under FamilyLib all assume Windows-style paths. Elsewhere those cuts go wrong or throw, and the resulting paths do not point at the real files. These lookups should build paths with the platform's own separator, so the library sits beside the install root's bin folder on any OS. Windows behaviour should not change.

Today three places in this class work out the library location from Assembly.GetExecutingAssembly().Location. Each one finds the last backslash, cuts there, finds the next backslash and cuts again, then appends @"\FamilyLib". The helper around line 364 returns that folder. The method near line 732 opens a DirectoryInfo on it and collects every *.db file, subfolders included. GetSqliteDB builds each subject's file as path + @"\" + the subject's DbFileName + version + ".db" and opens it if it exists. If it is missing, it throws the "族样板库指定路径不存在" exception. Company and unlisted subjects return null.

The backslash is the only cause. On a platform that separates with '/', LastIndexOf('\\') returns -1, and Substring(0, -1) throws before any file is touched. Even where a backslash happens to appear, the appended @"\FamilyLib" and @"\" produce a name that the file system treats as part of a file name rather than a folder boundary. So GetSqliteDB would report the library missing even when the file is there.

The other file that finds the manager XML appends a literal @"\Configs\FamilyLib\FamilyLibDataManager.xml" for the tail, and I could use Path.Combine there or switch to Path.GetDirectoryName twice. Here I am keeping the two-cut shape and only swapping the character to Path.DirectorySeparatorChar. I am also joining with the same character instead of the literal backslash. This keeps the edit mechanical across all three sites and leaves the control flow readable against the existing comments. On Windows the separator is '\\', so every string produced there is identical to today's. I am updating the comment about needing "two backslashes" to say two separators, since that is now what LastIndexOf counts.

Some edge cases stay as they are. A location with fewer than two separators still makes Substring get -1 and throw; I am not changing that here, but it is worth a separate look. Only the primary separator is searched, so a path written with Path.AltDirectorySeparatorChar would not be cut. Assembly locations normally come back in the platform's primary form, so I expect that is fine. In GetSqliteDB, if the incoming path already ends in a separator, the joined name gets a doubled separator. That was true before too, and FileInfo normally tolerates it. The missing-FamilyLib case in the enumeration method still throws from GetFiles.

Other pieces have to move with this. The config-file locator uses the same two-cut pattern with "\\" and needs the same treatment. The SQLite category table writes a column named Limit, which SQLite treats as a keyword, so its column list, INSERT and UPDATE need the name quoted for the library to work at all. Other path literals elsewhere in the project probably hardcode backslashes as well. Those still need a look.

Tests should fix the outcome, not the mechanics. The default library path should equal Path.Combine of the install root (two directories up from the assembly) and "FamilyLib". With an Electric2019.db laid out from the schema script in that folder, GetSqliteDB(Electric, "2019") should open it. Its ConnStr should be exactly "Data Source=" plus that combined path plus ";", which proves FileInfo.FullName matches the platform-correct path. HVAC for the same version should throw with the 族样板库指定路径不存在 message, and Company should return null. The test should delete the file it creates so later runs start clean.